The using directives at the top of this file in the DorraTix.Expressions namespace, and in many sibling files, pull in namespaces such as DorraTix.Resource, BarCodeLibrary, ReportEngine and Identifiers that nothing in the file uses. The headers should list only the namespaces actually needed, so dependencies stay honest and readable.

The file imports Base, Descriptors, Messages, Document and Exceptions, plus a long tail: DorraTix.Resource, DorraTix.BarCodeLibrary, and the ElectronicDocumentLibrary Tools, Common, Utils, Resources, Identifiers and ReportEngine namespaces. I believe the body uses none of the tail. Unused usings do no harm at runtime, but they hide what the file really depends on. They also keep assembly references looking necessary and add IDE noise. The same leftovers, especially Identifiers and Resource.Properties, show up across the Importers, Factories and Expressions files, so I am cleaning them up together and keeping each edit to directives only.

I am keeping the System imports, Base, Descriptors, Messages, Document and Exceptions. I still need to check each removed namespace for extension methods, attribute types or aliases that the body might resolve through it, since those fail without an obvious reference. The check is simply that the project builds cleanly with no new warnings and behaves the same.